The grid's horizontal scroll bar only reflects clicks on its arrow buttons and background. When the grid moves to another column by some other route, the bar keeps showing the old position. Dragging the roller does nothing useful either. After a resize, the arrow buttons can also end up away from the edges of the bar.

The grid needs to be able to set the bar's value so the roller lands in the right place. Dragging the roller should pick a column and show "value / count" while it moves. The vertical bar needs the same behaviour, so the two bars act alike.

At present, Value on GridScrollBarH has only a getter that returns vmlo_Value. Its doc comment says outright that it has no public setter and changes only by one step from the arrow buttons or background presses. The control already keeps a count (vmlo_Count), a mouse-down flag and a mouse-down X, and it has a ShowInfoEvent. Nothing turns a value into a roller position, and nothing turns a roller position back into a value. So the grid cannot keep the bar in sync, and a drag has no effect.

I'll add a setter that stores the value and then places the roller, and I'll write the mapping once. The track starts at cmb_Down.Right. Its length is cmb_Up.Left minus cmb_Down.Right minus the roller's width. Column 1 sits at the left end and the last column at the right. The setter deliberately does not raise Scrolled, because the grid is the caller and an echo back to it would re-scroll the grid. I'll update the doc comment to say so. The vertical bar gets the same shape on Top, Bottom and Height, using cmb_Up.Bottom and cmb_Down.Top. Keeping the two symmetric is better than inventing separate logic for each. The other route the code suggests is stepping through the existing one-step buttons to reach a target, which is clumsy and would fire events on every step.

Several edge cases matter. A non-positive track length, which happens before layout or when the bar is too small, has to leave the roller where it is. The value is clamped to the range 1 to count before positioning. When the count is 1 or less, the roller goes to the track start so there is no division by count minus one. The multiplication is done in long and then cast under checked. When dragging, the new left is clamped to the track, and the value is rounded from the position. It falls back to 1 when the track is empty or the count is 1 or less. The drag reports through ShowInfoEvent, and Scrolled is left to the existing release path. On SizeChanged, I'll pin the down button to the left edge and the up button to the right edge, then re-place the roller. The new handlers still need wiring in the designer, which is worth checking.

Tests should check several things. Setting Value to 1 and to the count puts the roller at each end. Out-of-range values are clamped. The setter fires no Scrolled. Dragging to the track ends yields 1 and the count. A count of 1 never divides by zero.